The logger factory's lookup method has an unreadable name, `_x_x_x_x_x_xx___xxxx_x_x`. Every class that sets up a static logger calls it by that name, which makes those declarations hard to read and search. The method should be called `GetLogger` at every call site, with the same argument each class passes today.

Right now this class initializes its static `Logger` field by calling `_x_x_x_x_x_xx___xxxx_x_x` on the `_xx_x_x__xxx____x_x__` factory type. The argument is the result of `DecryptString` on an unreadable literal. Nothing about the call tells a reader it fetches a logger. Other classes follow the same pattern with different arguments: `Decode`, `DecodeString`, `Decrypt`, `Unscramble`, and in `LruCache` a `typeof(...)` argument. So the method probably has overloads for a name and for a type.

I'm renaming the method to `GetLogger` on the factory rather than adding a wrapper next to the old name. A wrapper would leave two names for the same thing. This means every call site in the project has to move together, including ones in other namespaces such as `Ixlerio.Collections` and `Ixlerio.MacSupport`. The field's type, modifiers and the `DecryptString` argument stay the same. The main check is that the build succeeds with no caller still using the old name, and that loggers come back for both the string and type overloads.